The attribute toolbar's "Move up" and "Move down" buttons are clickable as soon as the view opens, before any attribute or event is selected. They should start disabled and only become usable once a meaningful selection exists.

Right now both `attributeMoveUp` and `attributeMoveDown` are built with `Enabled = true`. Their click handlers read `attributeGrid.SelectedRow` and pass `SelectedAttributeDefinition` and `SelectedEventDefinition` to `ControllerAsOwner.MoveAttribute`. If the user clicks before anything is selected, the call goes out with no real target. The enabled state at construction is simply wrong for the initial, empty selection.

The smallest fix is to create both buttons with `Enabled = false` and let the existing selection-driven button updates turn them on. The comment nearby says the events section calls `UpdateDefinitionButtons`, which probably already sets these flags. I still need to confirm it covers both move buttons, including the first and last rows. Otherwise they could stay disabled for good. A test should check that both buttons start disabled and become enabled after an attribute is selected.